The log-writing routine tracks with a boolean named `flag` whether the log directory could be prepared. The name says nothing about what it means, which makes the drop-the-record path hard to follow. Readers should see at a glance what the condition guards, and behaviour must stay the same.

In the method that appends a record to the log, a Boolean starts as true and is set to false only when creating the log's directories fails. The write then happens only while it is still true. The comment above it already explains this, but the name `flag` forces every reader to go back to that comment. I'm renaming it to `folderReady`, because that is exactly what it records. I'm not restructuring the method, for example by returning early from the catch block, because this pass is a naming cleanup. Changing the control flow would risk touching the "write errors propagate to the caller" behaviour noted in the comment.

This is a local variable, so nothing outside the method needs to change. The same naming pass also covers other files in the project: `ColectFiles`, `NewName`, `K` and `FileCreatedFrom`. No new test is required, since behaviour is identical. Any existing test of the failed-directory case should still pass unchanged: the record is dropped silently.